The `action` field on `FileChangeAction` is a bare int. Its doc lists only Added, Changed, Deleted and ChangedTime, yet sync also needs codes for files new, changed or deleted on the phone that the PC acts on. Give the codes names and document which side performs each one, so callers stop passing unexplained numbers.

Today `FileChangeAction.action` is a plain int. Its summary names four values, 0 through 3, all describing changes on the PC. Nothing in the struct says who carries out the action. It also does not cover the phone-originated cases: a file sent from the phone (new or changed there) or one removed there. Any code that already uses other numbers for those is probably relying on magic literals.

I keep the field an int rather than switching to an enum, so the wire format and any serialization stay as they are. Instead I add named constants on the struct: ADDED, CHANGED, DELETED and CHANGEDTIME for 0–3, and SENT (4) and REMOVED (5) for the new codes. I rewrite the summary to say that 0–3 are PC changes done by the phone and 4–5 are phone changes done by the PC. Callers that compare against literals still need a look so they can switch to the constants. A test should pin down the exact numeric values, since both sides of the sync depend on them.